The developer PERS data form (frmPERSData_Developer) does not take part in the shared data-form contract that other forms implement. So code that works with data forms through that contract cannot drive it the same way, and it stands apart from the rest of the family. Bring it under the common contract.

Right now frmPERSData_Developer is a plain partial Form with no data-form interface, so callers cannot treat it polymorphically the way they treat other data forms. Elsewhere in this pass, forms are being brought onto the shared IDataForm contract and their signatures aligned with it, for example SaveData taking an optional data argument. I'll have the form implement IDataFormImplementation. I'll also import TELTANOREnumerations so that members of the contract, probably a mode typed as DATA_FORM_MODE, can be written without the full namespace. I'm declaring the interface rather than adding loose ad-hoc members because callers need to reach the form through the contract type.

The other partial file of this form still needs a look. Its existing members must carry Implements clauses whose signatures match the interface exactly, including optional parameters, or the build will fail. Any member the interface requires that is missing has to be added. A test should cast the form to the interface, call its members, and confirm they reach the form's existing behaviour.